The code is full of misspelled identifiers, which makes it hard to read and to search. The helper that looks up translated UI text is called `GetLangurgeString`. Loop variables are named `itme`. Other names are misspelled too: `PauseMissoion`, `SetSutus`, `GetCutStutas` and a dialog field called `qistion`. Some calls also convert a path that is already a string with an extra `.ToString()`.

These names should be spelled correctly across the project, and the redundant conversions should go. Nothing the user sees should change: the same labels, the same reprint file names and the same status transitions.

In this list view, the reprint, delete and recut handlers take the selected `MyItem` into a variable named `itme`, and the move-up handler takes its button's card `MyItem` into one. Every status label is fetched through `PublicHelp.GetLangurgeString` with a Chinese key such as "正在打印", "等待打印", "打印完成" or "重打". The reprint, delete and recut paths also read `item.IMGSOUCE.UriSource.LocalPath.ToString()`. `LocalPath` is already a string, so the call does nothing. None of this is a functional bug. It is accumulated misspelling that makes searching for "item" or "Language" miss real uses, and it invites new code to copy the typos.

I plan a straight rename rather than adding a correctly spelled wrapper next to the old helper. A wrapper would leave two names for the same lookup, and the misspelled one would keep getting used. Renaming the definition in `PublicHelp` makes the compiler flag every remaining caller. That is the cheapest way to be sure none are missed. The same reasoning applies to the other misspellings in neighbouring files: `PauseMissoion` becomes `PauseMission`, `SetSutus` becomes `SetStatus`, `GetCutStutas` becomes `GetCutStatus`, and the `qistion` field and its `Qistion_Closed` handler become `question` and `Question_Closed`. In the XML-writing helper, two locals are either unused or only copy a parameter, so `filename` can be used directly.

The main thing to watch with `itme` → `item` is name collisions. Several methods in this file already use `item` as a foreach variable over `Items` or `PublicHelp.Missonlist`. I have to confirm that each renamed variable sits in a scope where no enclosing `item` exists, or the build fails. The reprint handler's lambda takes a parameter `x` for the copy count. Renaming inside that body does not touch `x`, and it adds no `x =>` lambdas. The refresh loop's `Find(x => ...)` calls sit in a different method, so they are unaffected.

Behaviour has to stay identical, so the keys passed to the lookup stay exactly as they are. The refresh logic compares `item.Handle` against lookup results for the same keys. Those comparisons keep working only because the helper returns the same string for the same key, and a rename does not change that. The reprint name keeps its field order and the single "重打" prefix on the mission ID. It keeps the 4-digit index from `i.ToString("D4")` and the milliseconds suffix. The delete path still invokes `deleventhandle` before removing from `Items`.

Beyond this file, every caller of the renamed members has to be updated, including ones in files I am not editing here. I also need to check whether anything refers to these names as strings, such as XAML event hookups, bindings or reflection. The compiler would not catch those. `Qistion_Closed` is wired in code, but the other handlers still need a look.

For verification, the build succeeding is the first check. After that, a test should pin the reprint naming: with x = 2 the second copy gets index 0001, and reprinting a reprint does not double the prefix. Status cards should move through waiting, printing and finished exactly as before. The test page should still be refused while a job is printing, with the same prompt shown.